A ColorMapping's AlphaChannel setting has no effect. Whatever alpha a user assigns, reading it back yields 255, so colors produced by ColorMapper come out fully opaque. Semi-transparent mappings should keep the alpha the user configured, so that translucent color scales can be drawn.

The AlphaChannel getter on ColorMapping is marked as a workaround and does not just return the stored value. It assigns 255 to _alphaChannel and returns that. Every read therefore wipes out whatever the setter stored, and I expect ColorMapper.MapValue to produce fully opaque colors because it probably takes its alpha from this property. The fix is to have the getter return _alphaChannel unchanged. Capping the getter, or keeping the forced value and patching MapValue, would leave the property lying to other callers.

The setter comment says values are capped at 255 only and negative values are stored unchanged. That is separate from this fix, and I'm leaving the setter alone. Any code that relied on the forced 255 still needs a look. For the test, I'll build a mapping from black to white with AlphaChannel set to 128. Then I'll assert that MapValue at the midpoint of 0 to 100 returns a color whose A is 128.